Clean up redundant casts in the steel bar parsing and ZJ property setters. Values are cast to float and then to ZJ, and float.Parse results are cast back to float, which adds noise. Behaviour must stay exactly as it is.

Each property setter assigns Zj = (ZJ)(float)value. The parse code wraps float.Parse in an extra (float) cast, even though float.Parse already returns a float. The sibling classes do the same: the Zj1 and Zj2 setters, and the SL_2JB_2ZJ constructor, which casts n.JB1 and n.ZJ1 to their own types. None of these casts change the value, so they only make the code harder to read. I'll reduce the setters to (ZJ)value and drop the wrapper around float.Parse.

This holds only if value is already a float, or something ZJ converts from directly. I need to check that the setter's declared type makes (ZJ)value resolve to the same conversion operator as before. Otherwise the compiler could fail or pick a different operator. I'll leave the (ZJ)(float)jbzj.ZJ1 calls elsewhere alone until I know what type ZJ1 is there. The parsing edge cases stay as they are. An empty group 3 still leaves zj1 at zero. A test should round-trip the setters and parse strings with and without the ZJ group, and get the same results as before.